Email forwarding that the user left on does not reliably come back after Outlook restarts, and a forwarding toggle whose folder chooser was cancelled should not come back on. The toggle state from the last session should decide, once the gateway accepts the stored login.

At startup the add-in reads the forward and reminder toggles. It resumes forwarding and hooks AddEventsToForwardedFolders only when one of them is on, Globals.TryLogin succeeds, CheckForward is true, and GetFoldersNames returns at least one folder. That folder-count check was probably there to make up for an unreliable stored state. The click handler writes the inverse of the pre-click state even when CancelDefault is set, so a cancelled chooser could leave a stored "on" for a toggle that is really off. The extra check can also keep forwarding off after a restart even though the last session left it on.

I am fixing the root cause in the handler instead. It will store 0 when the click is cancelled, which makes the saved toggle trustworthy. With that, the startup condition can drop the GetFoldersNames check and rely on CheckForward and the login. Tests should start a second Host with restart set so the registry survives. One test turns forwarding on with a folder, restarts, and expects new mail to be forwarded. Another cancels the chooser, or ticks no folder, then restarts and expects nothing to be sent.